Building a payment-receipt CFDI goes wrong in two cases. When a sales note has no invoice and is looked up directly as an electronic document, its document amount is never passed along with the lookup. When the payment spans several SAT payment keys, only the last payment node survives in the final request. All payment nodes must be kept, and the note's amount must be used.

Inside the loop over dtFormasPago, there is one row per SAT payment key, and each row builds a recepcionPago. Every pass then creates a fresh Complemento, assigns it to cfdiRequestC.Complemento, and adds that one recepcionPago to it. So each iteration throws away the container that earlier payment nodes were added to. With several payment keys, only the last node reaches the request. Single-key payments hide the bug. My fix is to declare complement before the loop, create it lazily on the first pass, and append every later recepcionPago to the same list. Creating it unconditionally before the loop would also work, but the lazy form keeps Complemento unset when dtFormasPago is empty, which is closest to today's behaviour.

Separately, when fac has no rows, ObtenerFoliosRelacionadosAnticipos_DatosCFDI gets null where the note's amount belongs, so I pass nv["IMP_DOC"]. I still need to confirm the callee handles that string, and what happens if IMP_DOC is DBNull. ToString would give an empty string there, not null.

Tests should pin two things: a multi-key payment yields one Complementos entry per key, in order, and an invoice-less note forwards its IMP_DOC.